When downloaded tickets are merged with local ones, a master ticket that was changed locally loses out. Its grand total is updated on the server copy, not on the local copy, and locally kept sub-tickets are probably not counted. The merged master should keep its local edits and sync status, with totals taken from the sub-tickets that are actually kept.

In the merge routine, each downloaded ticket is checked, new ones are queued in toInsert, and kept ones go into allValidTickets. Sub-tickets are grouped by MasterTicketNumber in that same loop, so it is worth checking whether any branch before the grouping can skip it, for example one that keeps a local version. The bigger problem is the totals step. It looks up the master with downloaded.Find, so the grand total is written onto the server's copy of the master, even when the local copy is the one that should survive. That would explain a locally edited master losing its comment or its SyncInfoId and LocalModified status.

I will group sub-tickets in a separate pass over allValidTickets once that list is complete, and find the master in allValidTickets as well. The not-found warning stays as it is. A test should add a local master with a comment and a sub-ticket charged 20, then merge server copies of both with a charge of 5. It should check that the comment, SyncInfoId and LocalModified status are kept, and that SubTicketsTotalChargeExcTax is 20 with the matching tax.